In the database transfer dialog, the Show Log button opens the wrong trace file. The transfer writes its log to the tool's trace file, but the button opens a separate data-transfer trace file. Its enabled state is checked against that same wrong file. As a result, users cannot see what the transfer logged, or the button stays disabled even though a log exists. Show Log should open, and be enabled by, the file the transfer actually writes.

In frmDBTransfert, cmdShowLog_Click runs Notepad on the TraceFilename of a GTrace built with TraceSourceEnum.DataTransfert. UpdateContext enables cmdShowLog only when GB.FileIsAccessible reports that same DataTransfert file as accessible. The transfer's logging goes through LogFile, which, as I understand it, writes to the tool's trace (TraceSourceEnum.Tool), so the button points at a file the transfer never fills. I still need to confirm that LogFile uses the Tool source before relying on it. The fix is to build both GTrace instances with TraceSourceEnum.Tool. I considered changing the transfer to log under DataTransfert instead, but that would split the transfer's trace from whatever else LogFile records, so I'd rather have the button follow the existing writer.

Both places have to change together. If only the click changes, the button could be enabled for one file and open another. I'll update the UpdateContext comment to say which file it means. A test should drive the dialog, run a transfer, and check two things: that Show Log is enabled once the tool's trace file exists, and that it stays disabled when that file is not accessible.